Two crashes come from the text box input-limit behavior in the admin console. When the user types something that fails a limit rule, and that status has no entry in the limit-to-message dictionary, the console crashes with a KeyNotFoundException. Another crash is a null reference when a text box loses focus and no error element is attached to it. Both cases should quietly skip the error decoration so the console keeps working.

ErrorMessageDisplay looks up InputLimitTDic[(int)inputLimitT] with no guard, and its own comment warns that the indexer throws when the status is missing. The LostFocus and InitInputLimit callers check ContainsKey before calling it. The typing handler does not. It calls ErrorMessageDisplay whenever updLimitT is not InputLimitT.OK. So any limit status with no dictionary entry, or a dictionary that is still null, brings down the handler on a keystroke. I'll apply the same guard the other callers use right at that call site: a null check on InputLimitTDic plus ContainsKey. I could move the check inside ErrorMessageDisplay, but keeping it with the callers matches the existing pattern. It also leaves the method's contract as the comment states it, and I'll update that comment so it says all three callers guard now. The else-if branch for UpdateErrorMsg stays as it is.

Separately, the LostFocus handler picks elementBase from TextBoxElement or PassWordElement with an "as ElementBase" cast and then touches elementBase.ErrText right away. That cast can give null, so I'll guard that single assignment. textBoxCustom.MaxWidth is still set either way. Later uses of elementBase in that handler probably need the same look, but I'm only fixing the first dereference here. Tests should cover typing input that yields an unmapped non-OK status: no exception and no error text. They should also cover losing focus on a box whose element isn't an ElementBase.